The table info procedure ignores the table name it is given and looks for a table literally called "tableName", so it returns nothing for real tables. Looking up a table's info, such as its created and last-altered dates, should return the named table's row.

The SQL behind the table info procedure filters sysobjects with obj.[name]='tableName'. That quotes the parameter name as a string literal, so the @tableName argument is never used. Every lookup matches nothing unless some table happens to be named "tableName". The fix is to compare against @tableName instead. I'd rather not build the name into the SQL text, and the procedure already takes @tableName as a parameter. The xtype='U' filter stays, so only user tables match.

The existing ReadsDatesOfProceduresAndTables test should call SqlConsts.Procedure_DBReflectorGetTableInfo directly through DataManager.GetDataSet with @tableName set to "Customer". It should assert that exactly one row comes back and that its Name is "Customer". I'll also create a second table, T, in the test database so that a filter which ignores the name would return more than one row and fail the Single() check. The existing date assertions stay as they are.